The CashStar service code has local variable names that don't match what they hold. In the certificate lookup, the value read from the "CertSubjectName" setting is named as if it were a friendly name, though it is matched by subject name. Rename it so readers aren't misled about which certificate property is used.

The certificate setup reads the "CertSubjectName" app setting into a variable called certificateFriendlyName. It then opens the LocalMachine store read-only and calls Find with X509FindType.FindBySubjectName and validOnly set to true. If nothing is found, it throws "Certificate '{0}' not found." with that value. The name suggests the lookup uses the certificate's FriendlyName property, which it does not. Someone setting up a server could easily put the friendly name in config and then not understand why the lookup fails.

I'm renaming the variable to certificateSubjectName in all three places it appears: the declaration, the Find call and the exception message. I'm not switching the lookup to match on friendly name, because the config key and find type already agree. Behaviour, the config key and the message text stay the same. The matching renames in the data-access and order-response code are the same kind of cleanup. Since nothing changes at runtime, a build is enough to confirm it.